Search behaves inconsistently under load and at the edges of paging. Concurrent searches sometimes fail or corrupt the shared parsed-query cache. Requesting an offset past the last result returns the whole ordered list with a missing total instead of an empty page with the real total. Requests that list non-common fields get short documents anyway. Results should be correct, stable and predictable for callers.

The query-parsing path checks `_cache.ContainsKey`, parses, possibly calls `_cache.Clear()` once the count exceeds 10000, and writes `_cache[key]`, all without synchronization. Searches probably run in parallel, so these steps can interleave and a plain dictionary can throw or end up inconsistent. I'll hold a lock on `_cache` around the whole check-parse-clear-store sequence. Parsing inside the lock costs some throughput, but a concurrent dictionary would not make the clear-then-store step atomic. Building the BooleanQuery from `parseResult` can stay outside the lock because it only reads the local result.

In the merged-results paging, an empty page currently skips the assignments. `TotalHits` and `ScoreDocs` keep their defaults and `Documents` stays as the full ordered list, which is the opposite of what a caller paging past the end expects. I'll always assign the total, the page and the page count. In `GetRequest`, `isShort` starts from `request.Fields.FastAny()`, which marks any request with fields as short and may fail on null `Fields`. It should default to false, become true only when every field passes `IsCommonField`, and still be overridden by `IsShort`. Tests should cover an offset past the end (empty documents, correct total, zero ScoreDocs), a non-common field producing a full request, null fields, and parallel searches hitting the cache.